In a networked match, several ship and weapon behaviours are wrong. Pressing thrust on one machine also acts on the other players' ships: it changes their gravity and lights their flames. A missile in the outer part of a blast waits before it goes off even though the blast has only just reached it. A missile with no activation delay still waits before it starts homing. Holding the arc shield's secondary fire with little ammo after the shield has been dropped can break the weapons logic. Keys should drive only the local ship, and these weapons should behave as players expect.

Today the player movement component calls InitializeControls for every spawned ship. Every ship therefore binds the local keyboard, so pressing W on the host also drops the peer ship's gravityScale and starts its thruster particles. The fix is to bind controls only when Object.HasInputAuthority is true. I prefer this to filtering inside each input handler, because that would spread the authority check across every callback. Remote ships then keep gravity 1 and their flames stay off. Nothing else in that component changes.

In the blast, each explosive still adds a delay of (distance / targetSize) * growthDuration, even though the detection already comes from the growing radius. A far missile therefore gets a second wait on top of the first. I'll trigger it with a zero delay. In the missile reset, isFollowing is always set to false, so even with activationTimerStartValue at 0 it may be a frame or more before homing begins. I'll set isFollowing from activationTimerStartValue <= 0. In the weapons logic, the out-of-ammo branch for a constant weapon reads weaponInstance.soundEffect. After the arc shield has been released, weaponInstance is probably null, so I'll also require weaponInstance != null before shutting the weapon down and stopping its sound.

The test hosts a game, joins a peer, and holds W. It asserts gravity 0 on the local ship, gravity 1 on the peer, and that the peer's particles are not playing. It fires a missile, detonates a peer blast 3.5 units to its side, and asserts the missile is gone within 0.5 s. It sets the activation timer to 0 and asserts hasTarget shortly after firing. Finally it swaps in the arc shield, drops ammoCount to 10, and holds and releases G. This last step only needs to finish without throwing.